The generated protobuf message classes, including CustomExitPointDefinitons, BTConfigurations, ApplicationDiagnosticDataInfo and CacheConfigurationInfo, are bound to the AlviRel.ProtoBufNet attribute and interface namespace. We want these DTOs to build against the standard protobuf-net library under its usual ProtoBuf namespace, so the project depends on one serializer instead of a separately named one. The wire format must not change. Contract names (including the "Definitons" spelling), field numbers, data formats and the round-tripping of unknown fields must stay as they are, so existing stored or transmitted payloads still decode.

Right now every message class in com.ralbevel.ee.dto.pb names the serializer through global::AlviRel.ProtoBufNet. That covers the ProtoContractAttribute on the class, the ProtoMemberAttribute and DataFormat on each property, the IExtensible interface, the IExtension field and the static Extensible.GetExtensionObject helper. CustomExitPointDefinitons is a typical case. It has a nullable timestamp at field 2 with TwosComplement, two readonly lists at fields 3 and 4 that are created up front, and an explicit IExtensible implementation that keeps fields it does not declare. All of this is tied to a namespace we want to stop depending on.

I considered keeping the AlviRel.ProtoBufNet name and pointing it at protobuf-net through a using alias. That does not work here. The attributes are written with the global:: prefix, and a using alias cannot satisfy a global::-qualified namespace. A type-forwarding shim assembly would work but would add a second dependency just to keep a name alive. The simplest honest fix is to rewrite the qualifiers to ProtoBuf everywhere and leave all the arguments exactly as they are. The members involved are ProtoContractAttribute, ProtoMemberAttribute, DataFormat, IExtensible, IExtension and Extensible. I still need to confirm that the protobuf-net version we reference has Extensible.GetExtensionObject with the same ref-and-bool signature. The explicit interface method has to compile against it unchanged.

What must not drift is everything the serializer reads. The contract Name stays "CustomExitPointDefinitons", misspelling included, because the comment warns that renaming it changes the contract name. Field numbers 2, 3 and 4, the member Names, IsRequired=false on timestamp and the TwosComplement format on it all stay. If the timestamp encoding changed, it would produce different bytes for the same value. The readonly lists keep their initializers, so a decode with no entries still yields empty lists rather than null. The timestampSpecified logic is untouched, so an unset timestamp still reads as 0 and can still be told apart from an explicit 0.

This is not a one-file job. BTConfigurations, ApplicationDiagnosticDataInfo and CacheConfigurationInfo get the same treatment. Probably every other class in the dto.pb namespace and any referenced types, such as CustomExitPointDefinition, BackendDiscoveryConfig and Entries, do too. Any leftover AlviRel.ProtoBufNet reference would break the build once the old library is dropped. The project file needs its package reference switched. I also need to search for call sites that use Serializer or RuntimeTypeModel through the old namespace, because those change too.

One behavioural point needs checking. The standard library may treat things slightly differently from the replaced one, for example how default values are skipped or how packed repeated fields are read. The DefaultValue(null) attributes on message-typed members in the sibling classes also deserve a look to confirm they still mean the same thing.

Tests should pin the wire format. For each message, serialize a populated instance and compare the bytes with a fixture captured before the switch, then decode that fixture back and compare fields. Specific cases to cover are an unset versus zero timestamp, empty and multi-element definitions and backendConfigs lists, and a payload carrying an unknown field number that must survive a decode and re-encode through GetExtensionObject.